In the free-space demo, the path text field cannot be edited. Whatever the user types is lost on the next GUI pass, and the field keeps showing "/mnt/sdcard/". Users need to type a custom path and keep it, starting from that default.

Right now OnGUI calls GUILayout.TextField with the literal "/mnt/sdcard/" each frame and assigns the result to this.path. Immediate-mode GUI returns the edited string only for the frame the keystroke arrives in. On the next redraw the field is handed the literal again, so the user's edit disappears. The prompt says "Type in a path or choose a drive", but the field throws typed input away.

The usual IMGUI pattern fixes this: pass this.path into TextField and store the result back in it. The default then has to be set once, and I'll put it in Start next to prompt and message. Otherwise the field starts empty instead of showing "/mnt/sdcard/". The button row and the message logic stay as they are. A test should check two things: the field starts with "/mnt/sdcard/", and a typed path survives later OnGUI passes and is the one "Check Free Space" uses. If drive-choice buttons write to this.path, they now show up in the field too, which is probably what was intended; that still needs a look.